The BoneMenu settings page for the HL2 HUD spells out the same yellow colour value by hand for the page and for every one of its roughly two dozen controls. The HUD already has its own yellow. Because the two are kept separately, tweaking the HUD's yellow leaves the menu in the old shade unless someone edits every entry. I want the settings page to always take its colour from the HUD's yellow, so the menu and the on-screen HUD stay matched. The slider ranges, steps, labels and behaviour should stay exactly as they are.

Right now `Build` creates the "HL2 HUD" page under `Page.Root` and then adds every float slider and bool toggle. Each call passes a freshly built `new Color(1f, 0.905f, 0.110f)` as its colour. That is the only reason the file imports `UnityEngine`. Every control callback writes its `Settings` entry and calls `Settings.MarkDirty()`, and none of that is part of the problem.

The problem is the duplication. The same three-component literal appears on the page and on every control, and nothing ties it to the yellow the HUD draws with. A palette change in one place would leave the menu out of step, and a typo in any one of these literals would give one control a slightly different shade with no warning. The HUD code already exposes a yellow as `Hud.Yellow`, so the fix is to point every colour argument at it.

I could add a private static field in this class holding the colour, which is the smallest local cleanup. That removes the repetition but still keeps a second copy of the colour apart from the HUD's. The whole point is that the menu follows the HUD, so the reference should go straight to `Hud.Yellow`. I still need to check that it is a `Color` usable where BoneMenu expects one. I also need to check that its value is what this page uses today, or, if the HUD's yellow differs slightly, accept that the menu will now match the HUD instead of the old literal. Matching the HUD is the intended result either way.

Once no literal remains, the `using UnityEngine;` directive serves nothing in this file, as far as the rest of it goes, so I drop it. If `Hud.Yellow` is typed as `UnityEngine.Color`, the compiler resolves it through the field's declared type without needing the import here. I should make sure nothing else in the file, outside what I'm editing, uses an unqualified Unity type. If something does, the removal would break the build, and I'd keep the directive.

`Build` is marked `NoInlining`, which probably exists so that BoneLib types are only touched when this method actually runs. Referencing `Hud` here adds a dependency on that class from inside `Build`. If `Hud` has a static constructor or static fields with side effects, first access could now happen here. That is probably harmless, because the HUD is likely set up before the menu is built, but it's worth a look at how `Hud` initialises. Colours can't be `const`, so `Hud.Yellow` is presumably a static field or property, and reading it once per control is no cost. Every numeric argument stays exactly as it is: current value, step, minimum and maximum, including the ±400 and ±300 offset ranges and the 1 to 6 death camera distance. So do the labels, the order of controls and the comments on the page.

There is little behaviour to test. The useful checks are that the page and each control end up with the same colour the HUD renders with, and that the slider bounds and steps are unchanged from before. A quick in-game look at the menu next to the HUD confirms the shades match. A build confirms the removed import didn't leave any Unity type unresolved.